Test scenes and fixtures each repeat the same four steps to set up a player: create a profile, select it, set up its achievements, and mark the intro as watched. Any change to how a test profile is prepared must be copied into every place. One shared way to do this is wanted, so that all the test setups stay in step.

In LevelPlayScene, as in ActorScene, StationScene and several test fixtures, the code calls PlayerProfile.Instance.CreateProfile and SelectProfile with a name. It then calls AchievementManager.Instance.UpdateProfileAchievementData on PlayerProfile.Data and sets introWatched to true. The copies differ only in the name. If how the profile menu selects a profile ever changes, each copy has to be found and fixed. I will put the four steps in a public static NewProfile(name) on WorldTest. It is static so that static scene classes like LevelPlayScene can call it as WorldTest.NewProfile, and WorldTest subclasses can call it without the prefix.

Order matters here. Achievement data has to be updated after selection, because PlayerProfile.Data is only the new profile once it is selected. In ActorScene and LevelTests the difficulty is set after the helper returns, so it still lands on the selected profile. In MainMenuTests the profile callback still runs after the helper, on the new data.

This is a refactor with no change in behaviour, so the existing level, tutorial, menu and service tests should keep passing as they are. No new test is needed.